The product info dialog no longer matches the info and licensee accessors it reads from. Their names and meanings have changed, so the dialog's caption area, version line, license section and licensee address cannot be filled correctly as they stand. It should read the partner/description text, the license object, the product icon, the version and the licensee's third address detail from the current accessors. The version shown should be the file version, and the extra address element should be the contact name. Then the dialog builds again and shows the same information the rest of the forms now use.

Right now the form gets everything through `GetInfo()?.…`. The partner label comes from `GetPartnerInfo()`. The license object comes from `GetLicense()` in three places: the load code that subscribes `HandleLicenseChanged`, the product info view, and `ConfigureProductLicenseView`. The icon comes from `GetProductIcon()`. The version in `productInfoLabel` comes from `GetProductVersion()`. In the licensee block, the choice between the short and the bracketed address format depends on `licensee.GetDistrict()`.

The info provider and the licensee data have been reshaped. The accessors this form relies on now carry different names. The description text is `GetDescription()`, the license-bearing object is `GetSettings()`, the icon is `GetContext()`, the version is `GetFileVersion()`, and the licensee's third address element is `GetContactName()`. The evaluation view is moving to the same `GetSettings()` and `GetContext()` calls, so this form has to follow or the two will diverge. My plan is to swap each call site to the current accessor and keep the form's logic exactly as it is.

I could put thin wrappers with the old names on the info type so this form stays untouched. I'd rather not. It would leave two names for the same thing, and the evaluation view already calls the new names directly. One vocabulary across the forms is easier to maintain. The local variable names (`license`, `productIcon`) can stay, because they still describe what the form does with the values.

The null handling has to stay intact. Every access stays null-conditional on `GetInfo()`. When `GetSettings()` returns null, these behaviours must hold:
- The load code skips the `AddChanged` subscription.
- The product info line formats with `String.Empty` in the license-name slot.
- `ConfigureProductLicenseView` takes its no-license path.

When `GetContext()` returns null, `productIconPictureBox` is still hidden. I'll check that the non-null path of the icon view still handles whatever object type the context returns, the way the evaluation view tests for `Icon` and `Image`. For the address, an empty or null contact name still chooses the single-value format. A non-empty one goes into the third slot of "<{0}><{1}><{2}>".

Beyond this form, I still need to look for any other caller of the old accessor names in the forms library. The designer resource lookup in the evaluation view is changing as well, so this form's designer file probably needs the same check. Both year and culture handling in the product info line stay as they are.

A test should load the form twice. The first run uses an info object with no settings. It should assert that the version slot shows the file version, that the license-name slot is empty, and that the picture box is hidden when there is no icon. The second run uses settings and licensee data. It should assert that the license-changed handler is attached, and that the address label uses the bracketed three-part form when a contact name is present and the short form when it is empty.